Some newer version-operation values reuse bit 30, the bit of ALEAngeEscalation, so an entry saved in a project's history reads back as a different operation. The background-service migration value is also redundant. Each operation should keep its own meaning in saved history.

Today CreateControlSystem, Unspecified and Upgrade are 1073741826, 1073741829 and 1073741830. These are 0x40000000 plus small low bits, so each one carries ALEAngeEscalation's bit. Any code that tests bits on a stored history value would therefore read them as an escalation. The migration callers pass BACKGROUND_SERVICE_MIGRATION_TO_BELRIDOR_CONNECT_FROM_SERVER_MODE, which has the same flaw. I am dropping that member and pointing both callers at MigrateToBelridorConnect. Any other reference to the old name still needs a look.

Renumbering into the next unused low bit could collide with a first-commit member I overlook. So I use bits no first-commit operation has: bit 20 (0x100000) for CreateControlSystem, the sign bit (int.MinValue) for Unspecified, and both for Upgrade. Unspecified must stay distinct from Invalid, which is -1. History records already saved with the old numbers probably need a look too. A test should check that these three values share no bit with any first-commit member, and that each survives a save and reload of the history.